The fish script is hard to read because it is full of redundant ceremony. Unity objects are cast explicitly to bool before null checks. Transforms are cast to UnityEngine.Object before being compared. Negation is written as "0f - x". Ints are cast to float where the compiler promotes them anyway. Calls are spelled UnityEngine.Object.Destroy and Instantiate, and base.gameObject is used. Sibling scripts share the same noise. I want this code in plain, idiomatic Unity C# so it is easier to maintain and review. Fish movement, flipping, hooking, scoring and cleanup must behave exactly as they do today.

Right now the Fish component works, but almost every Unity null check is written as `(bool)anim` or `(bool)animValue && (bool)anim`. The check on whether the sprite sits on a child object is `(UnityEngine.Object)spriteRenderer.transform != (UnityEngine.Object)transform`. In FixedUpdate the movement step multiplies by `(float)direction`. The edge tests and placement use `0f - cameraExtentX` and `Mathf.Sign(0f - transform.position.x)`. Destroy and Instantiate are fully qualified through UnityEngine.Object, and Destroy takes `base.gameObject`. None of this changes meaning. It only hides what the code is doing.

Before I strip anything, I need to confirm each simplification keeps the exact semantics. Unity objects define an implicit bool conversion, and `if (anim)` uses it, so destroyed-but-not-null objects are still treated as false. Transform already derives from UnityEngine.Object. The `!=` between two Transforms therefore resolves to Unity's overloaded operator with or without the cast, and the child-versus-self test is unchanged. The `(bool)` on `GetComponentInChildren<ParticleSystem>()` in SpawnScore goes the same way. Vector2 times an int or float promotes to float on its own, so dropping `(float)direction` is harmless. Destroy and Instantiate are inherited statics on MonoBehaviour, so the short forms bind to the same methods. `gameObject` and `transform` are the same properties that `base.` reached.

The one spot that needs thought is `0f - x` versus `-x`. They differ only when x is zero: `0f - 0f` is +0, while `-0f` is -0. The comparison `collider.bounds.min.x < -cameraExtentX` is unaffected by the sign of zero. Mathf.Sign returns 1 for any value that compares >= 0, and -0 does, so the turn-around and wrap positions come out identical, including for a fish exactly at x = 0. That lets me write the placement formulas the way they read: just inside the edge with the 5% margin on TurnAround, or on the opposite side with the 0.95 factor when wrapping.

I'm not going to introduce helpers or restructure the logic, even though repeated checks like the sprite-child comparison suggest factoring out a property. The goal is a readability pass with zero behavioural risk. Moving logic around would make it harder to confirm nothing changed. The existing comments on rarity labels, delayed destruction and flip margins stay as they are.

The same noise lives in the sibling scripts, and I'll clean them in the same pass for consistency. FishGroup has `0f - cameraExtentX`, `(float)minDepth` and `(float)j`, the `(float)Random.Range(0, 3)` scale step, and a convoluted ternary for `shiny`. That ternary is equivalent to `list.Contains(j) && (Random.value < shinyRate || shinyRate >= 1f)`. In FishingLineController I can drop the second `(float)` on `(linePoints.Length - 1)`, but the cast on `i` or `j` must stay so the division remains floating point. FishRecap has `(bool)` checks and `base.` prefixes. In LootBoxManager the refund uses `(int)(_Item.Price / 2)`, which is only redundant if Price is an int. I need to check its type before dropping the cast.

Since this is meant to be a no-op, tests should pin down observable behaviour rather than syntax. A fish crossing either camera edge with TurnAround should flip, mirror its collider offset, and land just inside that edge. A fish with the other edge behaviour should reappear on the opposite side once fully out. One starting at x = 0 should not behave differently. Hooking should still disable the animator and reset the sprite parent. The fish object should be destroyed after recapTime + 1. Shiny spawning should still mark only chosen slots. A rate of 1 or more should still make every chosen slot shiny.